A locked button's caption, such as Tuto in Settings before the first game is played, should show grey. Instead its inactive caption colour is set far outside Unity's 0–1 colour range, so it shows as plain white. The inactive caption should show as a real mid grey, 100 of 255.

In ButtonSprite, the caption colours declared just above it are built from components divided by 255f. The exception is lbl_inactv, which is built as new Color(100f, 100f, 100f, 1f). The doc comment even notes that it uses a 0–255 scale. Unity's Color is 0–1, so those values clamp to 1 when drawn, or when converted to Color32, and the locked caption comes out white. I'll write it like its neighbours, 100f/255f per channel with alpha 1, and rewrite the comment to say it is the grey locked colour.

Values already serialized on prefabs or scenes may override the field default. That still needs a look, because a stale 100 stored there would keep the bug. A test should open Settings while Tuto is still locked and check the caption's colour as Color32 equals (100,100,100,255). That exact conversion guards against the out-of-range value coming back.